Tidy the INI helper in Pub_Class. The parameter name in the `GetPrivateProfileString` declaration is misspelled as `fielPath`. `ReadIni` also stores the API's return value in a local variable that is never read, which makes the code look unfinished. Behaviour should stay exactly the same.

The kernel32 import of `GetPrivateProfileString` names its last parameter `fielPath`, which is a typo. P/Invoke marshals by position, not by name, so renaming it to `filePath` changes nothing at runtime. It only fixes readability and any IDE hints or named-argument use. I should still check callers within this class, since the import is private: if any pass a named argument `fielPath:`, they will stop compiling after the rename.

In `ReadIni`, the result of the call goes into `int i`, and nothing reads it. The compiler probably warns about it, and a reader might expect a length check that doesn't exist. I could start using the count to trim or validate, but that changes behaviour. I'll drop the assignment and leave the call as is. The default text "没有找到！", the 255 buffer size and the `sb.ToString()` return all stay unchanged. Any test only needs to confirm that reading an existing key and a missing key gives the same results as before.